Tapping a widget button for a gate that has been deleted from the app crashes the widget's dial path, because no stored button matches the SimId. The tap should instead show the usual "phone number is not set" toast and dial nothing.

ReadNewButtonItem returns null when no stored button has the given SimId. Its doc comment even admits that callers dereference the result without checking. The dial path does exactly that. When CheckSim passes, it reads selectedNewButtonItem.GCPhoneNumber directly. So a widget left on the home screen for a gate the user has since removed throws instead of responding. The code right after already handles a missing number: when the phone is null or empty it shows CustomToast with emptyPhoneNumber.

The smallest fix is a null-conditional read of GCPhoneNumber. A missing gate then falls into that same empty-phone branch. I won't make ReadNewButtonItem throw or return a placeholder item, because null is its documented contract. I'll also drop the stale warning from its comment. Other callers of ReadNewButtonItem probably need the same check, so I should look at them.

The test should dial once, then clear SavedNewButtonList and tap again. It should expect the "The gate controller's phone number is not set." toast.